In the action that picks up an item into an equipped bag, the method that performs it declares a local for the bag with the same name as the class field that selects which bag to use. The field can only be reached as `this.itemBag`, and every later reference has to be read carefully to tell the two apart. That makes the weapon, two-handed and ammo rules harder to follow and easy to break in a later edit. The local should have a distinct name, and pickup behaviour must stay exactly as it is.

Today `Perform` gets the item from the stage and then looks up the bag with `Actor.ItemBags[this.itemBag]`, storing it in a local that is also called `itemBag`. From then on every bare `itemBag` means the bag object, not the field. The method uses it for the ranged-weapon rule (a ranged weapon with a different id in another slot refuses the pickup, and the same id is allowed), and for the rule that a new weapon fails if another slot holds a two-handed weapon. It also uses it to choose which slots to drop: every occupied slot when the new item is two-handed, otherwise only `slotIndex` if that slot is full. Finally it reads each dropped slot's contents to build the replacement items, and deletes those slots.

Nothing is wrong at runtime. The problem is that the field is shadowed. Anyone later editing this method who wants the field, for example to put the bag key into an event, will write `itemBag` and get the bag object instead. Whether the compiler catches that depends on the field's type, which I would have to check. Reading the method already means keeping the two meanings in your head.

I could instead rename the field, but it is probably set by a constructor or used by serialization or by other code that builds this action, so the rename would spread beyond this method. Leaving it alone and relying on `this.` is what causes the confusion in the first place. Renaming the local to `bag` keeps the change inside one method and makes both `itemBag` and `this.itemBag` refer to the field, so the indexer line stays correct as written.

The rename has to reach every use of the local: the size loops, `IsSlotEmpty`, `Get`, the `Get` when building `replacedItems`, and the `Delete` call. Any bare `itemBag` left over would refer to the field once the local no longer has that name. It would only be silently wrong if the field's type happened to offer the same members, which I doubt. I still need to look at the rest of the method after the drop loop, such as where the new item goes into the slot and where events are raised. Any use of the bag there must switch to the new name too, and anything that really means the field must stay `this.itemBag`. No other file should need to change.

Because this is meant to preserve behaviour, the tests should pin down the existing rules rather than anything new. Picking up a ranged weapon while a different ranged weapon sits in another slot fails, and with the same id it succeeds. A one-handed weapon is refused when another slot holds a two-handed one. A two-handed pickup drops every occupied slot and takes the ammo along when one of the dropped items is ranged. A normal pickup drops only what is in `slotIndex`. Each dropped item should appear on the stage at the actor's position with the expected ammo and ticks, its slot should be emptied, and a dropped-item event should be raised for it.